Parts of the unit master code are hard to read. The lists of unit numbers parsed from a production run's inbound and outbound units sit in a variable with an unclear name. The counter of finished-good rows printed on the label has a cryptic name. Nearby comments also carry typos ("inbodu", "sawtimmer"). I want these names and comments to say plainly what they mean, so the next person working on material tracking or label layout can follow the code. Behaviour must stay exactly the same: the same materials added and removed, and the same label output.

Today the code checks whether `productionRun.InboundUnits` is non-blank. If so, it splits the value on commas into a local list named `LIBUnits` and processes each non-blank entry. The outbound block does the same with `productionRun.OutboundUnits`, also into a local named `LIBUnits`. Further down, a check on `mMachineCenter.MachineCenter` limits a calculation to two machine centers, which the comment calls the "sawtimmer" and scanner. In the label template, a counter `iL` goes up once per entry in `VelvalinLabel.FGDetails`. Once it passes 4, `ticketLength1` and `ticketLength2` move down by 45 along with the barcode offsets.

The problem is naming only. `LIBUnits` does not say what the list holds, and its meaning is unclear. The values are unit numbers split from a comma-separated string, so `UnitNumbers` describes them. I keep the same name in both blocks. Each declaration sits inside its own `if` block, so the two do not collide, and the matching name shows the two loops are mirror images. `iL` becomes `rowCount`, because it counts the rows written to the label. That ties it to the existing comment about shifting the footer once more than four rows are listed. I also fix the "inbodu" and "sawtimmer" typos in the comments.

None of these identifiers is used outside its local scope. Renaming them cannot affect other methods or files, and no call sites need updating. I leave every condition, string literal and offset as it is. This includes the machine-center strings, the `> 4` threshold, the 45-unit steps and the ZPL format string. This is a readability cleanup, not a behaviour change. The one thing to watch is that every use of `iL` and `LIBUnits` inside its scope is renamed together. A missed reference would break the build rather than fail quietly, so the compiler catches it.

A test should show the output is unchanged. For a production run with comma-separated inbound and outbound units, including blank entries from trailing commas, the same materials are added and removed. For label generation, an `FGDetails` list with four entries and one with five or more should produce the same template string as before. The footer shift should still start only after the fourth row.